The keyboard character slot decides whether it is empty or busy by casting a raw number to its state enum. Reordering that enum's members silently flips what IsFilled reports. The slot state should follow the symbol by meaning, not by member order.

Today the Symbol setter in NumericKeyboardCharViewModel sets State by casting an integer: 0 for a null or whitespace symbol, 1 otherwise. That only works while the enum happens to declare the empty member first and the busy member second. The class comment even admits that reordering the members changes IsFilled, so the coupling is known and fragile. I want to assign NumericKeyboardCharState.empty or NumericKeyboardCharState.busy by name. I would rather do that than pin explicit numeric values on the enum, because the intent then reads directly and no future edit to the enum can break it. I'll rewrite the summary comment so it describes the behaviour instead of warning about member order.

Other places in the project that cast or compare this enum numerically still need a look, so the same problem doesn't linger there. A test should set Symbol to null, to an empty string, to whitespace and to a digit, and check State and IsFilled each time. Ideally it does this without relying on the enum's ordinal values.